In the start properties panel, a long variable list runs past the visible rows. The vertical scroll bar does nothing, so variables below the fold can't be reached. A program can hold up to sixteen variables, and the user needs to see and edit every one of them.

The start panel holds an inner panel, pInternal, that sits at top 3 in the designer. Its height is set to 20 pixels per variable, so five variables give 100 pixels. That inner panel lives inside panel1, next to vScrollBar. But the bar's Maximum and LargeChange are never tied to that height, and nothing handles its Scroll event. Dragging it therefore never moves the inner panel, and rows past panel1's height stay hidden.

Where the inner panel's size is set, I'll also set LargeChange to panel1.Height and Maximum to pInternal.Bottom. That way, at the bar's end, the inner panel's bottom lines up with the visible area's bottom. A Scroll handler will then set pInternal.Top to 3 minus e.NewValue, keeping the designer offset. I'm not using AutoScroll on panel1, because the explicit bar already exists in the designer.

A test should fill in sixteen variables and raise a scroll to Maximum minus LargeChange plus 1. It should then check that the inner panel's bottom is within panel1's height.